The job book domain service does not build into the server project. Some of its imports name namespaces that no part of the build supplies, and its date conversion in the job list call does not resolve cleanly to the business-logic helper. The service should compile and expose the operations the client's job book context calls, so the dashboard job list, debtor lists and retainers work again.

At the top, the file imports WorkBook.Server.ResDataSetTableAdapters, WorkBook.Server.ScriptingInterface and WorkBook.Server.Services.SecurityModel. As far as I can tell, nothing in the build defines those namespaces, so each one is an unresolved using. I will comment them out with a short note instead of deleting them. That keeps a record of what the service once relied on if those parts come back. Further down, the job list method turns the JS date strings into DateTime with an unqualified Utilities.ConvertStringToDate. With WorkBook.Utility and the business-logic namespace both in play, the name Utilities is probably ambiguous or lands on the wrong type. Writing BusinessLogic.Utilities fixes it at the call site without an alias at file scope. The conversion and the AppJobList call stay the same otherwise.

The data context, its entities and the notification message ids the service uses have to exist for the file to compile. A test should check that the domain service description still lists the query methods, the invoke operations such as AppJobList, JobDuplicate and JobRetainerApprove, and the UpdateJobRetainer submit method.